The Phx.Components.Business files have piled up using directives that nothing references, such as PatternAlgorithm, Personalisation, Tool and the Kwcc namespaces. They clutter the headers, trigger IDE and analyzer warnings, and hide real dependencies. Drop them and leave behaviour unchanged.

In this file the header imports namespaces that no code in the body appears to use: PatternAlgorithm, Personalisation, Personalisation.SampleWeights, PartPatterns, Tool, KnittingData, and two from Phx.Kwcc.Components (Model and CommonCode.KnittingLayer). The Kwcc imports stand out most, because they make the business layer look as if it depends on Kwcc. Removing them cuts that apparent coupling, though I still need to check whether the project references Kwcc for other reasons. I keep every import the code actually uses, including Translation, the message box, System.Windows and Dialogs.Common.

The same cleanup applies across the other Business files, done one file at a time. I could suppress the warnings instead, but that keeps the misleading dependencies. The risk is an extension method or attribute that is used only through a namespace import, so some usages are easy to miss. For that reason I rely on the compiler and the IDE's unused-using analysis rather than reading the files by eye. No behaviour changes, so the test is a clean build of the whole solution and the existing suite passing as before.